The SQL Server data-access code still has redundant casts in a few places. One is an explicit widening to long around the field status passed to IntToHex when building a numeric-field assertion message. Another is an int cast on Field.Length used as the blob read offset. These casts add noise without changing behaviour. The wanted outcome is cleaner code that behaves exactly the same, in line with the same cleanup being made elsewhere in the codebase.

Two spots here carry casts that do nothing. In the numeric path, Status comes from GetStatus as a uint, and it is explicitly cast to long before going to SysUtils.IntToHex for the "FieldStatus = $" assertion text. In the blob path, Marshal.ReadInt32 takes Field.Length as its offset through an (int) cast. I'm dropping both casts and leaving the calls as they are.

Removing a cast is not automatically free, so I need to check both. For IntToHex, I should confirm the overload that a uint argument now resolves to gives the same eight-digit hex as the long one did. For a uint that value stays the same either way, but the chosen overload probably still needs a look. For the ReadInt32 offset, dropping (int) only compiles if Field.Length is already int or converts to it implicitly. If it compiles, the offset is the same value.

I won't restructure anything around these calls. The assertion condition, the status check, and the blob write all stay untouched. A test only needs to show that reading a non-null blob field still yields the same length and data, and that a numeric field with a non-zero status still produces the same assertion message.